Every UI test class in the test project carries its own private copy of the helper that opens a screen the way the menu does. The copies have drifted apart. We want one shared way for all tests to open a screen from its menu row, so fixes and behaviour stay consistent.

In this file, OpenFromMenu looks up the Places row by FormPath with Single. It loads the form through HIAssembly.LoadFormWithAssembly, passing no arguments, and asserts the form isn't null, using LastOperationResult.FarsiMessage as the failure text. The other test classes hold near-copies that differ in small ways. Some take params args, some parse the row's Parameter string (";"-separated, with ":bool" suffixes) into constructor arguments, one uses First instead of Single, and some use ?. on LastOperationResult while others dereference it directly.

I'll move one merged version into a static class, MenuRow, and bring it in with a using static import, so existing calls to OpenFromMenu compile unchanged. I prefer this to a common base class, because these test classes already differ and inheritance would tie them together for no gain. The shared helper probably has to take optional args and fall back to parsing Parameter when none are given. It should guard against a null LastOperationResult, and I need to check whether First or Single fits. A test should pin down that a parameterised menu row opens with the parsed arguments.